On machines whose regional settings use a dot as the thousands separator and a comma for decimals, the grid is resized far too narrow at startup. Its width should come out as floor(1142 × screen width / 1280) under any Windows culture.

The resize computes a ratio by parsing strings. It divides "1142" by "1280.000", multiplies by the screen width, divides by the current gr_xem.Width, then floors gr_xem.Width times that ratio. Every float.Parse call uses the current culture. Under a culture where '.' groups thousands and ',' is the decimal mark, "1280.000" probably parses as 1280000 rather than 1280. The ratio then shrinks by a factor of about a thousand and the grid collapses. The other parses take "1142" and integer ToString output, which has no separator, so they read the same in any culture.

The fix is to parse that one literal with CultureInfo.InvariantCulture. I could rewrite the whole expression with numeric literals, and that would be cleaner. But the narrow fix leaves the existing arithmetic and the comment's reasoning untouched. A test should set a comma-decimal culture such as de-DE, use a 1024 px screen, and expect a width of 913, the same as under the invariant culture.